CUIT validation accepts any 11-character string once dashes are removed, so values containing letters or inner spaces get through the length check. They then reach the digit calculation and probably fail there or give wrong results. Validation should require exactly 11 digits, ignoring surrounding whitespace, and otherwise return false cleanly.

Right now the method strips dashes and then checks only `cuit.Trim().Length != 11`. The trimmed value isn't kept, so a CUIT with leading or trailing spaces passes the length test on its trimmed form. The untrimmed string then goes on to `CalcularDigitoCuit` and `int.Parse(cuit.Substring(10))`. Letters or spaces inside the 11 characters also pass, and `int.Parse` on a non-digit would throw instead of returning false. What I want is to trim once and keep that value, then require the whole string to match exactly eleven ASCII digits. I use a regex anchored with ^ and $ and `[0-9]` rather than `char.IsDigit`, because `IsDigit` also accepts non-ASCII digits that `int.Parse` may not handle.

This needs a `System.Text.RegularExpressions` using in the file, which I still have to check. Tests should cover several cases. A dashed CUIT and its plain form should give the same result, and a value with surrounding spaces should still be accepted. A letter inside, an inner space, and lengths of 10 or 12 should all return false without throwing.